In the marketplace activity, event subscriptions on the view model pile up. Every resume adds another CanExecuteChanged handler to LoadUserJobStatisticsCommand, and the job-statistics completion event keeps a BindContent handler that is never released. As a result, handlers run several times and the finished activity stays referenced. Each subscription should be released when its matching lifecycle phase ends.

OnResume attaches LoadUserJobStatisticsCommand_CanExecuteChanged to the command's CanExecuteChanged and then executes the command. Nothing ever detaches it, so after a few pause/resume cycles the same handler fires several times per change. SetPlatformParametersOnViewModel subscribes BindContent to OnMarketJobStatisticsCompletion, and nothing unsubscribes it either. That keeps a reference from the view model back to the activity, which probably outlives the activity if the view model is shared. I pair each subscription with its opposite lifecycle callback. I add OnPause to remove the CanExecuteChanged handler, mirroring OnResume. I add OnDestroy to remove BindContent. I believe SetPlatformParametersOnViewModel runs from OnCreate, but I still need to check that in the base class. If it runs more often than once per create, OnDestroy cannot balance it, and unsubscribing before subscribing would be the safer choice.

An edge case: a CanExecuteChanged raised after OnPause won't reach LoadUserJobStatisticsCommand_CanExecuteChanged. Re-subscribing and re-executing on resume should cover that. Unsubscribing a handler that is not attached is harmless in C#. The comments should describe the new pairing. A test should cycle resume and pause several times and assert that the handler runs exactly once per CanExecuteChanged raise. It should also check that after destroy, raising the completion event does not reach BindContent.